The empty-textarea page loaded into the decryption input browser is written out twice as separate string literals: once at startup and once when the clipboard has no text. Any edit to that markup has to be made in both places and can drift. It should be defined once and shared.

Right now the Decryption constructor builds a local string called NavigateToString holding a body with a full-size textarea and passes it to Dnc_input.NavigateToString. Later, in the else branch that runs when there is no text to show, the same markup is written again inline. The two copies are identical today, but nothing keeps them that way. Changing the textarea's style or name in one spot would quietly give the two states different pages, and whatever reads the field named "textarea" probably depends on it staying the same.

I'll move the markup into a private const string field on the class, with a short comment saying it is the input-only page used at startup and when the clipboard has no text, and have both call sites pass that field. A const fits better than a static readonly because the value is a fixed literal. I'm keeping the name NavigateToString so the constructor call reads the same. Behaviour shouldn't change: both paths still load the exact same HTML.